The generated protobuf serializers for the guild messages (the campfire event type, position changes, guild status and counters, and guild events) do not build. Their write methods name a wire type member, `WireType.Varint`, that the ProtoBuf library used by the project probably does not define; its name for that wire type is `Variant`. The same problem appears in the watch, wedding, virtual-battle and wild-monster serializers. Everything should compile again and write exactly the same bytes as before: same field numbers, same enum mappings, same rules on which fields are omitted. These messages go to and from the server, so the format must not change.

Each write method here follows one pattern. It writes a field header with a field number and a wire type, then writes the value. For enums it first maps the C# value to a fixed wire number in a switch. Int32 values go through `ProtoWriter.WriteInt32` and booleans through `ProtoWriter.WriteBoolean`. Every varint-style header passes `WireType.Varint`, and the compiler rejects it. The enum the project builds against probably spells that member `Variant`, which is protobuf-net's historical name. I still want to confirm that in the referenced assembly before I touch anything.

The problem is only the identifier, not the encoding. Both names describe the same varint wire type. So my fix is to refer to the member by the name the library actually has, at every call site. I could instead add a `Varint` alias to the enum or define a local constant. I won't. The enum belongs to the library, not to this code, and an alias would hide a naming mismatch that the next regeneration would bring back. Renaming the call sites is mechanical and leaves nothing extra behind.

The main rule is that nothing else moves. The field numbers stay as they are: 1 for the campfire event type, 3 for `new_position`, 4 for `changed_player_id`, 5 for `guild_status`, 6 through 11 for the time and counters, 12 for `can_rename`, and 1 and 2 for the event type and time in `GuildEventDto`. The enum switches keep their mappings. Positions run 1 to 6, status runs from None at 0 to Close at 5, and event values are spaced by 10 with MergeFailed at 131. The conditional writes also stay as they are. `can_rename` is written only when true. In `WatcherEnterInPush`, `player_id` is written only when it is not zero. Headers that use other wire types, such as the string header in `WatcherDto` and the list entries in the battle-reward message, are not varint headers and stay as they are.

The same edit has to reach every other serializer with the wrong name. That includes the `VirtualGiftType`, `WildMonsterType`, `WatchCombatType`, `WeddingProcess` and `VirtualNoMatchResonType` enum writers, and the message writers for wedding info, watch combat requests, watchers and the virtual-battle prepare state. Once those are done I'll search the whole project for any remaining `WireType.Varint`. The read side may compare wire types with the same wrong name and also needs a look. If the generator that emits these files is checked in, its template probably needs the same fix, or the problem will return.

There are some edge cases to keep in mind. As the comment notes, a negative `changed_player_id` still costs 10 bytes, because it goes through `WriteInt32`. `default(GuildPosition)` still throws if it has no case. None of that changes here, and it would be wrong to fold unrelated behaviour changes into a build fix. I'll leave the comments as they are too, since they describe layout, not the identifier.

A test should pin down that the bytes are unchanged. I'd build a `GuildEventDto`, the guild info message with all its counters, and a position-change push with known values, then check the bytes against fixed expected output. That includes the case where `can_rename` is false and its field is absent. Then I'd round-trip each one through the matching Read and check the values, including the unknown-field extension data. The first check of all is simply that the project compiles.